Two problems need fixing. Closing a machine's downtime with an end time overwrites the end time of every earlier stop on that station, so only the latest stop should be closed. The mould change record search also pulls rows for other moulds from the history table, so it should return only the requested mould's records.

The update for a station's downtime sets EndTime filtered only by StationID. The first stop closes correctly. When a second stop on the same station is closed, every stop on that station gets the new EndTime, which corrupts the durations and shift averages computed from them. Narrowing the filter to rows where EndTime IS NULL closes only the open stop. I am not ordering by StartTime or picking the latest row. If several stops are somehow left open, they all get closed together, and I think that is acceptable. A test should add two stops in sequence, close each, and check that both keep their own end times.

In the change-record search, the first branch of the UNION ALL filters t_cfg02_model_counter by ModelId and the time range. The branch over t_cfg02_model_counter_his filters by time only, so any mould's history rows leak into the results. Adding the same ModelId = @ModelId condition to that branch fixes it, and the existing @ModelId parameter already covers it. A test should insert history rows for a different model and confirm they are excluded.